Choosing a custom wallpaper in KeyTouch can leave the desktop stuck. Images are generated for every skin layout on a background thread. If anything goes wrong there, such as a bad image, a file write error or running out of memory, the thread dies silently and the desktop stays paused. Out-of-memory failures are probably likely on the device, because each layout creates several full-size bitmaps and most are never freed. Wallpaper generation should not exhaust memory, and any failure should be logged and leave the desktop usable.

When a wallpaper is picked, the handler starts a new Thread that calls GenerateAllImage with the selected image and file name. It then carries on to the scaling step if e.ScaleImage is set. Nothing in that thread catches exceptions. If GenerateAllImage throws, the exception escapes the thread, nothing is logged, and KeyTouchApplication.Desktop.Paused is never set back to false. That last point matters most, because the desktop stays frozen.

GenerateAllImage itself builds, for each layout (5L, 5P, 8L and probably others), a scaled bitmap with ResizeBitmapWithScale, draws the black filter and saves it as JPEG. It then builds a plain ResizeBitmap version. Each new bitmap is assigned to bitmapModified without disposing the previous one. On a memory-constrained device these undisposed GDI bitmaps pile up and are the likely cause of the exceptions. So I want two fixes: stop the leak, and make any remaining failure recoverable.

For the leak, I dispose bitmapModified just before each reassignment throughout the method. I keep the single reused variable rather than restructuring each step into its own using block, so the change stays small. I still need to check how the final bitmapModified is released at the end of the method. I also need to check whether blackFilter, which is reloaded per layout with GetAlphaImage, and bitmapMemory are disposed. The visible code does not show this for blackFilter, so it may be a further leak worth looking at.

For robustness, I wrap the GenerateAllImage call in try/catch inside the thread. The catch logs ex.ToString() through KeyTouchApplication.Log, sets Desktop.Paused to false, and returns, so the scaling and later steps do not run on partially generated output. Catching the general Exception is reasonable here because it is a top-level thread boundary. The one edge case is that files for layouts processed before the failure may already exist on disk. A test should force GenerateAllImage to throw, for example with an unwritable wallpaper directory, and confirm three things: the desktop unpauses, a log entry is written, and the thread does not crash the process. Repeatedly generating wallpapers should not steadily grow memory use.